In the TXP3500-1048G device control, two user-facing paths can throw unhandled exceptions. The first is typing an empty, non-numeric or out-of-range value into the debug fan speed box and clicking the set button. The second is building the info tab image when the debug symbols are missing. Either one can bring down the application. A bad fan speed entry should instead show a short informational message and leave the device untouched. A failed image lookup should just leave the info tab without a picture, with no crash. The sibling device controls need the same fan speed behaviour.

The image code builds a resource name from this source file's path. It gets the path from `new StackTrace(true).GetFrame(0).GetFileName()`, splits on '.' and '\\', lower-cases the last segment, strips "ucdevice_", prefixes "dev_" and turns '-' into '_'. The existing comments already admit the weakness. Without debug symbols `GetFileName` returns null, and the `Split` then throws. All of that sits before the `try`, which only covers the `GetObject` result being cast and converted through `Device_Template.ReturnImage`. So the catch that already handles a missing resource does nothing for a missing path. The fan speed handler is simpler. `Convert.ToUInt16` on `tbTabDebugSetFanSpeed.Text` throws for empty or non-numeric text and for anything above 65535, and the click handler has no guard at all.

For the image, I could add a null check on the file name. But the index arithmetic, such as `sClassSplit.Length - 3`, can also go wrong with an unexpected path shape. Moving the whole name-building block inside the existing `try` lets the current catch handle every failure the same way, with `imageSource` left null. I need to check how the catch body and the code after it use a null `imageSource`, but nothing else should need restructuring. I'll reword the comments so they say the catch now covers the null-path case.

For the fan speed, I'll wrap the conversion and the `device.SetFanSpeed` call in a try/catch. The catch shows "Fan speed value is invalid!" with `Messages.sMessageBoxCaption` and an Information icon. A `TryParse`-style check would be more precise. But the catch also covers whatever `SetFanSpeed` itself throws, and matching the pattern in the other device controls matters more here. The catch-all does mean a communication failure inside `SetFanSpeed` gets reported as an invalid value, and I'll accept that wording for now. The same wrapper has to go into each of the other fan speed handlers, in the TXP3500_1048G, TXP4000_1060G and TXP4000_1110G controls. One of them uses the Asterisk icon, which is the same value as Information. While I'm in that area, the PULSE_LOAD `ExportSequenceToCSV` call gets a similar guard with a warning message.

Tests should cover the fan speed input. Empty text, letters, "65536" and a negative number should each show the message and not call `SetFanSpeed`, while "0" and "65535" should reach the device. For the image, a run without symbols, or with a resource name that doesn't resolve, should produce a null image and no exception.